In the client wrapper, the methods that forward calls to the application server (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) are cluttered. Before each call they cast the incoming object parameter into a separate local with names like pDataIN2 or pDataOUT2. EjecutarSQL also repeats this noise in its retry path after a communication failure. The result is hard to read and easy to get wrong when the methods are edited. The forwarding code should be tidied so each call reads directly and output locals are named consistently. Behaviour toward callers and the server must stay exactly as it is.

Each wrapper method receives its input as an object. It copies it into a typed object[] local such as data_in or pDataIN2, then passes that local to the com proxy. When there is an out array, the method declares another local (pDataOUT2) and copies it back into the caller's out parameter. EjecutarSQL does the whole sequence twice: once in the try block, and again in the CommunicationException handler after InicializaServer(). The suffixed names make it unclear which variable is the caller's and which is the temporary. The duplicated retry block is where the two copies are most likely to drift apart.

I'll drop the input locals and cast inline at the call site, for example com.GenerarRMT((object[])pDataIN). The explicit cast stays, so a non-array argument still throws InvalidCastException as it does now. I'm not trying to make this more defensive. For outputs, C# doesn't let me pass an out parameter typed object directly where the proxy expects out object[], so I still need an intermediate. I'll name it data_out everywhere, matching ProgramLogin, and assign it to the out parameter afterward. I considered merging EjecutarSQL's two copies into a shared helper or a retry loop. I'll leave that structure alone to keep this a pure tidy-up, and just make both branches identical in form. g_data_in keeps receiving the original p_data_in, and the return values and catch blocks are untouched.

No signatures change, so callers shouldn't need edits, though a quick search for anything else relying on those local names is cheap. Tests worth having:
- Each wrapper forwards the same array contents to the proxy.
- Out arrays come back to the caller unchanged.
- EjecutarSQL's retry after a CommunicationException still fills pDataOUT and pStError and returns the retry's result.
- A non-array input still fails with an InvalidCastException as today.